The PC interfaces export still reports the generic Module960 as its module. It also has no way to hand its work to the PC interfaces service. Exports should identify themselves as the PC interfaces module and be processed through that service, the same way the import side is.

The export class in the InterfacesPC namespace overrides TypeModule and returns TypeModule.Module960. This probably makes it share identity, and any rights or parameters keyed on the module, with an unrelated module. It also supplies no processing method, so the base class cannot send the export through the dedicated PC interfaces service. The import counterpart gets the same treatment at the same time. That keeps the two directions consistent: both return TypeModule.InterfacesPC, and both override ObtenirMethodeTraitement to return a method of IInterfacesPCService.

For the export, the delegate is typed Func<ContexteSQLVersFichierFormatCSVInterfacesPC, Guid, object>. It points at EnvoyerInterfacesPC, resolved through ServiceProviderHelper<IInterfacesPCService>.Instance. Import uses RecevoirInterfacesPC. Returning the delegate rather than calling the service directly leaves the base class in charge of when and how processing runs. I still need to confirm three things: that the enum value and service methods exist with matching signatures, and that a Func using System is imported. A test should check that the export reports InterfacesPC and that its processing resolves to EnvoyerInterfacesPC.